While a bullet stays inside the storm radius of the sweep, it is counted again on every update. Each time its position is added to the list again and it is marked again. This inflates the gem count and the number of sweep effects for this aimed five-shot pattern. Each bullet should count once, on the first time it is caught.

Both sweep loops in this pattern do the same thing. They take the distance from listBltMov[i].RealPos to _pos and check it with AldeRen.IsOutScr.IsInStorm against _dist. On a hit they add RealPos to _listP and set IsStorm to true. The flag is written but never read in this check. So a bullet that is already caught but still within range passes the test on every later call. It is added to _listP again, and probably scored again too, if the scoring in the rest of that block runs per hit. The same gap exists in the other bullet patterns, and they need the same guard.

The smallest fix is to test !listBltMov[i].IsStorm before IsInStorm. That uses the flag the code already keeps, and the && order skips the distance check for bullets already caught. I could filter caught bullets out of the list, but that might change how they move or get drawn, so I'll avoid it. A test should sweep a bullet across two updates inside the radius and check that _listP gets exactly one entry and IsStorm stays true.